When a legacy Torritix installer registers its uninstall command as a quoted path such as "C:\...\Setup.exe", the quiet uninstall command we build is malformed. The /x switch ends up inside the quotes, so the silent uninstall cannot run as intended. Quoted paths should get the switch after the closing quote.

Right now, when the uninstall command contains no "/x", the code runs a plain string Replace of ".exe" with ".exe /x". That works for an unquoted path. For a quoted one, though, the result is "C:\...\Setup.exe /x" with the switch trapped inside the quotes. Windows then reads the whole thing as one executable path with no /x. The later steps append " /s" and a /v"/qn" argument, so those are fine. The only problem is where /x goes.

I'll switch to a regex replacement: match \.exe followed by an optional double quote, and substitute "$0 /x". That places the switch after the closing quote when there is one and keeps the unquoted behaviour the same. Adding a special case for a trailing quote would be clumsier. Like the old Replace, this still affects every ".exe" occurrence, which is acceptable for these commands. The existing "/X" guard uses a case-insensitive IndexOf, so already-flagged commands are left untouched. A test should pin a quoted Setup.exe path producing the quoted path, then /x /s /v"/qn", next to the existing unquoted and pre-flagged cases.